The shared data tables that every form reads (dtJualDetail, dtJualHead, dtBarang, dtCustomer, dtStock, objDataTable and the rest in Public_Var) start out as Nothing. They only exist after some loading code has assigned them. A form that opens first and clears, counts, binds or adds rows to one of them fails with a null reference, and the new cashier sale screen is exposed to this when it opens. Every one of these shared tables should exist as an empty table from startup, so any form can use it safely before data is loaded.

Public_Var is a NotInheritable class of Public Shared members. The DataSets just above the tables, dscboBarang, objDataSet and Ds, are already declared As New DataSet. The DataTable members, from dtAktiva through objDataTable, are declared without New. Until some routine assigns a table to them, each one is Nothing. Whether a use works therefore depends on the order in which forms open and loaders run. Anything that touches Rows, Clear, Columns, Merge or a DataSource binding before the first assignment throws.

That ordering is now fragile. The cashier sale form (Sales) is being split into partial classes with its own load path. Sales_Load skips FIRST_LOAD when Jenis_Sales is "Edit", and it only calls Populate_Combo when My.Settings.PopulateCombo is true. So there are several paths where the form can start working with shared tables such as the sale detail, head or item tables before anything has filled them. Adding "Is Nothing" guards at every use site across many forms would be long and easy to get wrong. The simplest fix with the widest reach is to give each shared table an instance where it is declared, the same way the DataSets beside them already are.

I am choosing declaration initializers, not lazy shared properties. A property would change the member kind that many forms refer to and would need a backing field for each of the 45 tables. That adds a lot of churn for the same effect. A New DataTable costs almost nothing, and the shared fields are initialized once when the class is first touched. Code that later assigns a fresh table to one of these fields keeps working, because the field is still writable. Code that fills the existing instance also keeps working.

There are edge cases to check. First, any code that tests one of these fields for Nothing to decide whether to load it will now never see Nothing. It would skip the load and leave an empty table, so I need to search for "Is Nothing" checks on these names. Second, a data adapter Fill into an already existing table adds rows to whatever is there. Callers that Fill repeatedly without clearing could get duplicates, though that risk probably already exists after the first assignment. Third, because the instances are shared, two open forms using the same table still see the same rows. That is unchanged, but it matters for the POS and invoice forms running side by side. Fourth, an empty table has no columns. Code that indexes a column by name before the schema is loaded would now throw a column error where it used to throw a null reference, so early column reads are worth a look.

Nothing else has to change for this to compile. The strSQL string fields below stay uninitialized, and that is not what this task is about. The new Sales partials should be checked to confirm that they rely on the tables existing, not on them being Nothing.

A test should touch every one of these shared fields at startup without loading anything and assert that Rows.Count is 0 and that Clear does not throw. It should also open the cashier sale form both as a new sale and in "Edit" mode, with PopulateCombo turned off, and confirm that it loads and that its grid and totals work on the empty tables.